With field-level security enforcing, a caller who passes an inclusion-shaped projection naming a field they may not read does not get back a clean result. This happens through the repository's raw BSON find and through a query's SelectAsync. SelectAsync seems to skip the read mask entirely. The wanted result is that both paths return the permitted fields and quietly drop the denied ones, the same way a plain list does, so no read path can leak a guarded field.

Today MongoDbRepository merges an exclusion-shaped mask into the caller's projection. It copies the caller's document and lets the mask's value win, so a caller's Iban: 1 becomes Iban: 0 next to Number: 1. The server refuses to mix inclusions and exclusions, so an inclusion projection plus an exclusion mask cannot work. RepositoryQuery.SelectAsync goes further and passes the projection straight to Project without calling EnforceProjection at all. My fix handles inclusion-shaped caller projections on their own path. Each caller element that touches a masked name, whether the name itself, a parent or a child, is dropped, and the rest is kept. That reuses FieldProjectionBuilder's TouchesDenied and IsInclusion, which must become internal. I do not flip to an exclusion, because that would return fields the caller never asked for. One edge case: if nothing but _id survives, an empty document or a lone _id: 0 would mean "everything" or "everything but _id". In that case I request _id: 1 only. FieldProjectionBuilder's merge needs the same guard, checking that all names are _id rather than that the count is zero. SelectAsync should then route through EnforceProjection.

For tests, I reuse ClerkHostAsync with the Iban field guarded and dora as a clerk in Enforce mode. Both FindBsonAsync on "Invoices" and SelectAsync with { Number: 1, Iban: 1 } should return documents that have Number and lack Iban. A builder test should also pin that { Iban: 1, _id: 0 } merges to { _id: 1 }.